Deleting a document from the file browser's right-click menu does not work. Choosing "Delete" on a row that plainly exists stops with the "already deleted" failure message, so the file stays with the provider and the row stays in the list. Users cannot remove documents from inside the browser. The wanted behaviour: "Delete" asks for confirmation naming the file, deletes it through the account's provider, and removes the row. The browser test should cover this path so it cannot quietly break again.

In SolvaTraDocumentListItem, DeleteFromDiskClicked starts with a guard. It asks SolvatraAccount.GetDocumentMetaDataFromUri about FileMetadata.Uri, and if the answer is null it shows ALREADYDELETED under the FAILED caption and returns. For a document the browser has just listed, this guard fires, so the delete never reaches the confirmation or the provider. The condition appears to read the lookup the wrong way round. The fix is to flip it to a non-null test so a live document gets past it. I still want to check what GetDocumentMetaDataFromUri returns for a listed document, so I'm sure the flipped test matches what that lookup means. I'll leave the rest of the handler alone and change only this one comparison.

The browser test already lists the folder, filters by type, checks sorting and confirms that a rename is refused. I'll extend it, and rename it, to drive the delete end to end. It selects the first row (memo.docx) and clicks the first entry of the item's private _contextMenu, reached by reflection. A WinForms timer polls MessageBoxes.Open(), records each dialog's text and answers Yes, because the modal box would otherwise block the test.

The test should pin three things. Exactly one message appears: "Are you sure you want to delete the local copy of 'memo.docx'?". That rules out the failure box, or any second box, showing as well. Only plan.docx is left in the list. The provider's GetFilesList now gives plan.docx and sheet.xlsx, which proves the file went through the provider and that the unfiltered sheet was not touched.